The blocking convenience methods in the generated API client accept an operationIndex argument, but they drop it when they delegate to their WithHttpInfo counterparts. Callers who pick a specific operation index through the simple methods get the default instead. This happens across many API classes. The value a caller passes should reach the underlying request.

In this file, the three blocking taxable-level methods forward parentId, id, clientId, the filter strings, page, pageSize and pageId to their WithHttpInfo variants, then return localVarResponse.Data. The methods are GetFinanceAccountingUnpostedprocurementByParentIdTaxableLevels, its ById form and its Count form. None of them passes operationIndex. The WithHttpInfo overloads probably take operationIndex as an optional trailing parameter with a default. That would explain why the code compiles but quietly ignores what the caller gave. The fix is to pass operationIndex through as the last argument. It is the narrowest change, and it leaves each method signature and its default of 0 untouched.

The same gap shows up in many other API classes, in both data-returning and void wrappers such as GetSystemMembersByIdImage and DeleteServiceTicketsChangelogs. Each of those needs the same forwarding. Other wrappers in this file, including any async ones, still need a check. A test should call each blocking method with a non-default operationIndex and assert that the WithHttpInfo path receives that value rather than 0.